When a transfer between bank accounts is recorded, the movement descriptions can show the amount with a minus sign, for example "Transferência de R$ -100,00". Both the outgoing and the incoming description should always state the transferred amount as a positive value, so the text reads correctly to users.

In the factory, the outgoing movement stores Valor as valor.toNegativeValue() and the incoming one as valor.toPositiveValue(), so the stored sign is normalised on each side. The Descricao strings, however, format the raw valor parameter with toStringFormat(2). If a caller passes a negative amount, and that probably happens since the factory itself normalises signs, the description carries the sign into text that already says "transfer of" or "receipt of". The direction is conveyed by the wording, so the number in the text should be the magnitude.

I'll format Math.Abs(valor) in both descriptions. I could reuse toPositiveValue() for symmetry with Valor, but Math.Abs states the intent directly and doesn't depend on how that extension handles zero or edge cases. Valor and the other fields stay as they are. A test should build both movements from a negative and from a positive input and check that each description shows the same unsigned formatted amount.